The local variable names in the comparison grouping code are misleading. When results are grouped by folder, the matched application is held in a cryptic `ci`. When results are grouped by project name, the same kind of object is called `obnozoComparisonSummaryResult`. The loops that assign analysis names call each analysis result `filepath`, even though it is a result object and not a path. Anyone maintaining the grouping and naming logic has to keep translating these names. Rename them to say what they hold, with no change in behaviour.

The grouping code does three related things. In the folder-based pass, it looks up a `ComparableApplication` in `identifiedApplications` by `ApplicationName == directory`, creates and adds one if none exists, sets `input.AnalysisName`, and appends the input to `AnalysisResultsOrdered`. In the fallback pass, it does the same against `possibleProjectNames`, keyed on a project name built from the source file names. Then, for each group, it assigns `AnalysisName`. If every `Filename` is distinct it uses the file name. Otherwise it walks folder positions until `GetFolderAtPosFromPath` gives distinct values.

Each of these steps uses a variable name that misstates what it holds. `ci` tells the reader nothing. `obnozoComparisonSummaryResult` suggests a summary result, but the value is a `ComparableApplication` taken from `possibleProjectNames`. In the two naming loops, `filepath` is an element of `AnalysisResultsOrdered`, so the code reads `filepath.FilePath` and `filepath.Filename`. That looks like a path holding a path and invites mistakes. None of this is a runtime bug. The cost is only to whoever reads the code.

I will name the looked-up or created object `application` in both grouping passes. It is a `ComparableApplication`, and the collections' own names already say which grouping it belongs to. Using the same word in both passes makes the two blocks visibly parallel. The loop variable in both naming loops becomes `analysisResult`, which matches the fact that it has `AnalysisName`, `Filename` and `FilePath`. I considered something tied to the type name, such as `comparableApplication`. But the lambda in the folder-based lookup already uses `comparableApplication` as its parameter, and reusing it nearby would blur the two. `application` stays short and distinct. I am not touching the outer `possibleProjectName` loop variable. It is inconsistent with what it holds, but it is the method parameter used throughout that helper, and renaming it would widen the change beyond the locals.

There are no real edge cases here. These are locals scoped to a block or loop, so nothing outside can depend on them. I still need to check that the new names do not shadow or clash with anything in the enclosing scopes. There must be no other `application` or `analysisResult` in the methods. In the folder-based block, `input` and `analysisName` remain as they are. Every use of each variable has to be renamed, including the `Add` calls and the property assignments, or the code will not compile. The compiler will catch any I miss.

Since behaviour must not change, existing tests over the grouping should pass unchanged. If none cover it, I would want tests for three cases. First, inputs in different folders produce one application per folder, with the expected `AnalysisName`. Second, inputs with distinct file names get named by file name. Third, inputs with clashing file names get named by the first folder position that separates them.